The line chart draws the wrong thing when it is redrawn or given unusual data. Drawing a second set of values still shows the old points, including two fixed starting points, and the chart grows with every redraw. A list of equal values, or a single value, puts dots and lines at invalid positions. Even with normal data, the points sit up and to the right of where they belong and spill outside their container. Each draw should show exactly the values passed in, laid out inside the container from its bottom-left corner, and flat or one-value data should still draw sensibly.

Today `dataPoints` starts with two hard-coded vectors, and `DrawChart` only appends to it. The dot and line GameObjects get cleared, but the points list never does. So the first draw includes those two starting points, and each later draw also repeats everything drawn before. The fix is to clear `dataPoints` next to `dotObjects` and `lineObjects`. I keep the initializer but rewrite its comment so it no longer claims those points are drawn.

The divisions need guards. With a single value, `i / (values.Count - 1)` is 0/0, and when all values are equal, `(values[i] - minValue) / (maxValue - minValue)` is also 0/0. Both give NaN, and NaN positions propagate into the dots and the line geometry. I guard on `values.Count > 1` and `maxValue > minValue`, and fall back to 0 in each case. A flat series then lies along the bottom edge, and a lone value sits at the left. I prefer this to special-casing the draw or returning early, because the chart still shows the data. An empty list is a separate matter: `Mathf.Max` on an empty array probably needs its own look, and I am not addressing it here.

The offset comes from the anchors. The computed x runs from 0 to width and y from 0 to height, but the dots are anchored at (0.5, 0.5). Their positions are therefore measured from the centre, which pushes the whole chart up and right by half the container. One option is to subtract half the width and height from every point. Anchoring at (0, 0) is simpler, because it makes the coordinates mean what the code already computes. The lines never set anchors at all, so they probably default to the centre too. They need the same bottom-left anchoring, otherwise they separate from the dots. Their position, rotation and length come from the same `dataPoints`, so nothing else about them changes.

A test should draw six values and then redraw with two equal values. After a frame step, so the deferred destroys have run, it should find exactly two dots and one line. Every part should lie within the container's half-extents, which also fails on NaN, and the first dot should sit at the bottom-left corner. A third draw with one value should leave a single dot inside the container and no lines.